In the sync task model, the methods and property that stop, start and check the Windows service all hold the looked-up service controller in a local variable called `sInterest`. The name is unclear and says nothing about what the variable holds, so anyone reading or changing the stop/start logic has to work out its meaning. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all: the same service lookup, the same status checks, the same start-mode changes and the same logging.

Three places in this model look up a ServiceController by matching ServiceName against Info.ServiceName. They are Stop(bool disable), the start/reset path that searches a `services` collection, and the getter that reports whether the service is stopped. Each stores the result in a local called `sInterest`. Stop then calls Stop() unless the status is already Stopped or StopPending, and can set the start mode to Disabled through ServiceHelper.ChangeStartMode before logging a warning. The start path calls Start() when the service is Stopped or StopPending, switches a Disabled start mode back to Automatic, and clears NeedToBeReset. The getter returns true only for a non-null service whose status is Stopped. None of this is wrong. The only problem is the unclear name, which hides what the variable is.

I'll rename the local to `service` in Stop and in the getter, where it is the single service in play. In the start path I'll use `syncService`, because the method already has a `services` collection in scope, and `service` next to `services` invites a one-character mix-up. A shared helper for the repeated FirstOrDefault lookup would be tempting, but that is a structural change beyond a naming cleanup, so I'm leaving the lookups inline.

Each rename is local to its method or getter body. Nothing outside refers to these names, so no other file needs editing. I do need to check that no other local in those scopes is already called `service` or `syncService`, and that every occurrence is renamed, including the null check and the arguments to ServiceHelper.ChangeStartMode. The compiler would catch a missed one. Tests, if any exist around this model, should pass unchanged. Whatever covers these paths should still confirm that Stop with disable=true calls ChangeStartMode with Disabled, and that the start path re-enables a disabled service as Automatic.